When a converted statement is saved and a row begins with empty columns, those columns vanish and everything after them shifts left. This breaks the column layout of the output file. Every column should keep its position, empty ones included, in both comma and pipe files.

CombeList writes the separator only when the StringBuilder already holds text. It checks this with `string.IsNullOrEmpty(resultSb.ToString())`. So when the first item is an empty string, no separator follows it, and the same happens for any run of empty items at the start. The row comes out with fewer fields than it went in with. Empty items in the middle or at the end are fine, because by then the builder has text. The fault is specific to leading empties. The check also rebuilds the string on every pass, which is wasteful.

I'll key the separator on the index instead: one before every item except the first. Then an empty item still takes its place. The comma split path also has a related problem. An empty first or last field there leaves a lone quote, and `EndsWith("\"")` treats that as already closed, so it needs to become `""`.

A test should build a row whose first and last columns are empty, save it as .csv and .txt, and check the field count and the cells at both ends.